Several test classes each carry their own code for answering the file dialogs the program opens. They type a name into the dialog's File name box and press Open or Save, reaching Mono's private fields by reflection. In the stitcher tests this lookup goes through the stitcher's OFD or SFD field and a private "form" field of CommonDialog. The copies differ and drift apart, which makes them brittle. One shared way to answer the next file or folder dialog is wanted, used by every test, so that dialog handling lives in a single place and stays consistent.

Today the stitcher tests define a private Field helper and an AnswerFileDialog that takes the PanoStitcher and the name of its dialog field, "OFD" or "SFD". A WinForms timer ticks every 100 ms. It reads that field, digs the form out of CommonDialog's private "form" field, and waits until the form is visible. Then, for each text, it sets FileDialog's private fileNameComboBox text and clicks openSaveButton. The floor-map tests do much the same with their own copy, except they find the dialog through Application.OpenForms. Each copy reaches into Mono internals separately, so a change in how the dialog is found has to be made in several places.

I am moving this into the shared Ui helper as Ui.AnswerFileDialog(text). It finds the visible form whose type is named DialogForm among Application.OpenForms and takes the owning dialog from that form's "owner" field. This way it needs no knowledge of which field of which form holds the dialog, which is why the PanoStitcher and field-name parameters go away. Ui.Get has to walk base types now, because fileNameComboBox and openSaveButton are declared on FileDialog, not on OpenFileDialog or SaveFileDialog. Folder dialogs get handled too, by setting SelectedPath and closing the form with OK. The helper returns its timer, so a caller whose dialog never appears can stop it. The params array of texts goes away. Every call here passed a single string anyway, and the multi-file open already quotes its names inside one string. With the local helpers gone, the System.Reflection using is no longer needed in this file.

In this file, AnswerOpenWithPhotos and the save step in the stitch-and-save test switch to the shared call. A test should still show that opening three quoted photos loads them and that Save writes the named file. The same tests cover that the OpenForms lookup finds the stitcher's dialogs as well as the old field lookup did.